When the configuration export runs under a culture that uses a comma as the decimal separator, such as ru-RU, a decimal like 1.5 is written as 1,5. That comma then splits the value into two fields, so the file no longer imports cleanly. Numbers and other non-string values should export so they read back as a single value with their text intact.

In the row loop, each field is turned into text in one of four ways. DBNull becomes NULL. Booleans become lowercase true or false. Strings go through Encode, with a literal "NULL" quoted. Everything else falls through to a bare field.ToString(). The fields are then joined with commas. ToString uses the current culture, so a decimal under ru-RU prints as 1,5. Because it skips Encode, the embedded comma reaches the file raw and the reader sees an extra column. Dates or any type whose ToString contains a comma, quote or line break probably break the same way.

The smallest fix is to pass that fallback through Encode too, so those values get the same escaping strings already get. I could format with the invariant culture instead. That changes the text the export produces, and it still leaves other types that can emit separators unprotected. Routing everything through Encode keeps the value's text as it is today and just makes it parse. A test should set CurrentCulture to ru-RU, export one decimal 1.5m column through DataToString, and read it back with ReadDataFromFile. It should assert that the single cell comes back as the string "1,5", then restore the culture.